The distance-based conditions in the NPC AI have no test coverage. Nothing checks that a condition counts only targets of the requested type within range, or that the larger, equal and smaller operators compare that count correctly. Nothing checks that a condition keeps its cached answer until its re-evaluation interval has passed, or that it re-scans at once when a counted target disappears. Condition groups combined with And/Or, and groups chained to other groups, are also untested. I want one scene-level test that pins all of this down, so later refactors of the AI cannot quietly break how zombies pick targets.

The existing tests in this class build NPCs with the `Npc` helper, give them idle actions with `Idle`, and step the simulation with `Run`. There are already helpers for a distance condition (`Within`, taking a target type, a radius, an operator and a count) and for a condition group (`Group`, taking two conditions and an operator). What is missing is a test that uses them together and checks the counting and combining rules. I want every NPC in the scene to stay put, so that distances are exactly what I place. I will add a small local helper that creates an NPC and gives it a long idle with both values at 100. That should keep it from wandering during the few frames I run.

The scene needs a zombie at the origin and humans at distances 1, 2 and 10. A second zombie at distance 1 checks that a human-type condition ignores it. With a radius of 3, exactly two humans count. So "larger than 1" and "equal to 2" should hold and "smaller than 2" should not. The equal condition's `returnInfo.targets` should list the near and second humans in that order, probably nearest first. For caching, I set `reEvaluateTime` to 0.5 on the equal condition and then move the far human to distance 1. The condition should keep answering true until its next scan. I count frames until it flips and accept 23 to 27. That range assumes a fixed step of about 0.02 s per `Run(1)`, which I should confirm in the harness, and it leaves slack for where the timer sits. I cap the loop at 100 frames so a broken timer fails instead of hanging. Next I deactivate the near human. The condition should re-scan at once instead of trusting its cache, and with three humans minus one it finds two again, so equal is true.

For groups I pair the now-false smaller condition with a zombie-type condition that should see the other zombie. And should give false and Or should give true. The Or case should put the other zombie into the shared `JEReactionInfo` targets. Last, I chain the And group to the Or group through `combinedWithGroup`. With `combinationWithGroup` set to Or the result should be true, and with And it should be false.

This change is test-only. If any assertion fails, the fault lies in the condition code, and I will look at that separately rather than loosen the test.